When the user stops a streaming answer in the LLM_Free page, the stop does not take effect while the stream is waiting for the next line from the network. The wait runs until more data or the end of the stream arrives. Stopping should end the pending read right away, so the stop button responds immediately.

The streaming loop in LLM_Free checks `cancellationToken.IsCancellationRequested` only in the while condition, between lines. The read itself calls `reader.ReadLineAsync()` with no token, and the code's comment admits this. If the server is slow or stalls mid-answer, a pending read keeps waiting on the network. Stopping does nothing until the next line arrives. The fix is to pass `cancellationToken` into `ReadLineAsync`, so a read that is waiting ends with OperationCanceledException. I keep the loop-condition check, because it still exits cleanly when cancellation arrives between lines. I also rewrite the comment so it describes the new behaviour.

The catch is that a cancelled read now throws instead of returning. I need to look at how the callers of this method handle OperationCanceledException. If they don't catch it, stopping could surface as an error rather than a quiet stop. The `using` declarations still dispose the reader and the stream when the exception leaves the method. A test should cancel while the server holds the connection open without sending data, and check that the read ends promptly and the stop is handled without an error.